When the events badge is stopped while a badge change is still being awaited, the code keeps going after the await. It then schedules a timeout action or does more badge work on a module that is already stopped. Once stopping happens during that await, nothing further should happen.

In both places where the badge logic awaits TryChangeBadgeAsync, execution continues unconditionally when the await completes. In the first path, that means _badgeTimeOutAction is created through ActionsUtils.StartTimeOutAction with OnBadgeTimeOut. In the expired-boost path, the method continues past the change. If StopToken is cancelled during the await, probably because the round ended or the module was disposed, a new timeout gets scheduled on a torn-down module and can fire later against stale state.

I capture StopToken into a local before the await and check that captured token afterward, returning early if it is cancelled. I capture it rather than reading StopToken again because a stop followed by a restart probably swaps in a fresh token, and re-reading would miss the cancellation that affected this call. A test should stop the module while TryChangeBadgeAsync is pending and assert that no timeout action is started.